In TubeRenderer, the two Bezier control points that sit in front of each anchor are named normalA and normalB, but they are points, not normals. That misleads anyone reading or tuning the curve code. Rename them to reflect their role, with no change in behaviour.

Before the path loop, the method computes two positions: each anchor's position plus its forward vector scaled by bendFromAnchorDist. It passes them to BezierLerp as the second and fourth arguments, between anchorA.position and anchorB.position. The comment above already calls them control points, but the variables are named normalA and normalB. That suggests a direction vector, which they are not. I'm renaming them to controlA and controlB so the names match both the comment and how BezierLerp uses them.

This is a local rename inside one method. No signature, field or serialized value changes, so nothing else in this file needs updating, and Unity inspector data is unaffected. The argument order to BezierLerp stays the same, and so does the loop from 0 to resolution inclusive. The generated tube should be identical. A check that the path points match before and after for fixed anchors would pin that down. I'm doing similar clarity renames in a few other scripts alongside this one.